The writer adapter is hard to read and maintain. Both constructors hand setup to a helper whose name, `ot`, says nothing about what it does. The nested state classes and their shared singleton fields also spell out the enclosing class name on every reference to a sibling type, which clutters each declaration. I want the class cleaned up so its setup path and state hierarchy read plainly. Output, state transitions and option handling must stay exactly as they are, because this is a readability fix and not a change in behavior.

Both constructors of `XamlWriterAdapter` send their `XamlXmlWriter` argument to a private helper called `ot`. The two-argument overload first stores `options` in its field and then calls the same helper. The rest of the class is a set of private nested state types. `StateBase` and `ActionState` are abstract and derive from `WriterState`. `ReadyState`, `NamespaceState`, `ElementState`, `StartState` and the others are sealed classes with private constructors, and each keeps a static `instance` field typed as `WriterState`. The fields `frames` and `state` on the outer class use the same nested types. Every one of these references is written as `XamlWriterAdapter.Something`, even though all of them sit inside `XamlWriterAdapter`.

Nothing here is broken. The problem is that a reader has to work to follow it. The name `ot` gives no hint of its purpose, so anyone reading a constructor has to go and find the helper before they know what it does. The qualified type names repeat the outer class on every line and make the inheritance lines and singleton fields harder to scan. I'll rename the helper to `Initialize` and refer to the nested types by their simple names.

I considered two other ways to handle the constructors. One is to chain the two-argument constructor to the one-argument constructor. That reverses the order: the helper would run before `options` is assigned, and the helper probably reads `options`. The other is to copy the helper's body into both constructors, which duplicates the setup logic. A rename keeps the current call order and keeps a single definition, so it carries the least risk.

Dropping the qualifier depends on C# name lookup. Inside the outer class and its nested classes, a simple name such as `WriterState` or `Frame` resolves to the member of the enclosing type before the compiler looks at namespaces. The risk is that something nearer in scope has the same name. That could be a member declared in one of the nested classes or inherited from their own base types. A type brought in by a `using` directive such as `System.Collections.Generic` cannot clash, because it is only considered after the enclosing types. I still need to check the nested classes and their base types for anything called `Frame`, `WriterState` or `StateBase`. If there is a clash, the short name would bind to the wrong type, or the compiler would report it as ambiguous. If no such clash turns up, the compiled output should be the same.

`XamlWriterAdapter` is a partial class, so the definition of `ot` is in another part of the class. That definition has to be renamed, and so does every other call site in the remaining parts, for example any state that resets the writer. I also need to confirm that nothing else already declares a member named `Initialize` with the same signature. The base `XamlWriter` may declare one too, and then the new method would hide it. The other partial files probably use the same fully qualified nested names, and for consistency they should get the same simplification, but that part is optional.

Tests should show that behavior has not changed. I want a test that builds the adapter with each constructor, runs a typical sequence of element, attribute, namespace and value writes, and checks that the resulting XAML text is identical to what it is today. It should also confirm that options passed to the two-argument constructor still take effect. A test that writes text containing the characters in `escapeChars` would show that escaping still works through the state objects.